The race tests check the track spline too loosely. Middle points may sit anywhere from half to twice a segment width apart, and the last pair is never checked. Nothing confirms that the road mesh is one connected strip of even thickness, so a strip with gaps or pinched segments still passes. The turbo test also holds a steering input for the whole boost period, which ties the speed check to how the car corners rather than to the boost. The finish test should report the missing checkpoint sound before the screen name, because that is the likelier cause of a failure.

Today the spline test loops from index 1 to Count - 2 and checks the flat distance between m[i-1] and m[i] against 0.5 to 2 times RaceSplineSegmentWidth. The step into the last middle point is never examined, and the band is wide enough to hide uneven spacing. For RaceSplineVertices it only checks that the count is a multiple of four and that every vertex lies inside TerrainSizeHalf. A strip whose quads don't join, or whose width collapses, still passes. I want every consecutive pair of middle points covered, including the last, with a tighter band of 1 unit up to 1.5 times the segment width. Selecting over m.Skip(1) with its index does that without hand-written bounds.

For the vertices I'll treat each group of four as a segment. Vertices 2 and 3 of one segment must equal vertices 0 and 1 of the next, which says the strip is continuous. The distance between v[i] and v[i+1] must fall within 0.5 to 2 times RaceSplineThickness. The loop stops when i + 4 reaches the count, so the last segment has no successor to compare. Since the count is a multiple of four, v[i+5] always exists whenever i + 4 is in range. The multiple-of-four check has to run before the loop, or the indexing could overrun. The bounds check stays, renamed onto the local v.

For turbo, the helper Drive is called with a trailing -1. That argument probably holds a steering input through the boost window. Meanwhile the wheel grip now works along a horizontal sideways axis, crossing up with the car's forward vector, so a held turn probably changes speed in ways that have nothing to do with the boost. I'll set the Horizontal axis to 0 and wait plain intervals of 1.6 and then 0.6 seconds. I could keep TurboBoostTimePeriod - 0.4 instead of 1.6, but the explicit waits state the timing the test means. The question is whether TurboBoost still equals TurboBoostMultiplier and the speed is above 55 near the end, and whether it is back to 1 just after. The later Drive call that checks speed settles to at most 50.5 can stay.

In the finish test, both assertions remain, but "sound CheckPoint2" should come first. If the last checkpoint is never registered, that message points at the cause, while a wrong screen name only shows the symptom.